Transferring recipes from one recipe database to another (for example, from Recipe_English.accdb to Recipe_French.accdb) does not bring their pictures along. The recipe rows arrive, but the target picture database ends up without the matching pictures. Selecting the source and target databases in the transfer window should connect to the right picture database for each language. A transfer such as "all England recipes" should then copy each recipe's picture into the target's picture database, stored under the recipe's new counter. Users who keep language-specific collections lose pictures today, with no error shown.

When a database is picked in cboDatabase0 or cboDatabase1, the handler copies the file name into txtNameFrom or txtNameTo and strips what it takes to be the extension with Strings.Left(..., Len - 4). The files are .accdb, so six characters have to go, not four. With four, "Recipe_English.accdb" leaves "Recipe_English.a". The text after the underscore, strPicture, becomes "English.a", and the picture database name built from it is probably wrong. Both handlers run under On Error Resume Next, so a failed FromConPic or ToConPic open goes unreported and the transfer carries on without pictures.

The second fault is in reading the source picture. The query "SELECT * FROM RecipePictures WHERE CLng(RecipeCounter)=..." is opened on m_ConRecipePic, which I take to be the picture connection of the database the main program has open. It is not the source database the user chose. FromConPic is opened in the cboDatabase0 handler for exactly this purpose, so the read should use it. Otherwise the code looks up the counter in the wrong database, and either finds nothing or finds an unrelated picture.

For the recordsets, I want a fresh rsRecipePicturesFrom created each time a source database is chosen. That way it is never tied to a connection from an earlier selection. On the target side, rsRecipePicturesTo should be created and opened on the RecipePictures table through ToConPic, static and pessimistic, as soon as the target connection is up. The writing code then has a live, updatable recordset in the right database. I still need to check whether the transfer routine opens rsRecipePicturesTo itself somewhere else, so that it is not opened twice or left closed. I prefer doing this in the combo handlers over reopening per recipe, because the connection is fixed once the user has chosen, and that is where the other connection setup already happens.

While I am in the picture path, the temporary file is saved to m_Path & "\TempPicture.bmp" in two places. I will build that path with IO.Path.Combine. It copes with m_Path whether or not it ends in a separator, and it doesn't hard-code the backslash. The ADODB.Stream that reads the file back should be checked to confirm it opens the same path. The connection strings still join m_Path and the file name with "/", and I am leaving those alone.

For edge cases, a source recipe with no picture row makes MoveFirst raise on the empty set. The existing Catch returns False, so that recipe is skipped rather than breaking the transfer. Names without an underscore, or in another extension format, would still be cut wrongly by the fixed six-character trim. The shipped databases all follow the Recipe_<Language>.accdb pattern, though, so I'm keeping the simple fix.

A test should set up a picture for recipe 1 in RecipePictures_English and create Recipe_French and RecipePictures_French as copies. It should add one French recipe first, so the new counter differs from the source counter. Then it opens the transfer window, picks England, and checks that txtTransfer shows 1. After clicking btnStart2 it checks that lblDone is visible. The assertions are that Recipe_French holds the Fish Pie row as counter 2 with the right country, type and ingredients, and that RecipePictures_French has exactly one row, for counter 2, with a non-empty picture. That pins down the source connection, the remapped counter and the target recordset together.